The GDAL binding tests carry comments and summaries that number themselves by "job", for example "job 1", "jobs 1-4 and 18" or "job 15 (points)". Those numbers refer to a plan that a reader of the tests does not have, so they tell nobody anything and will drift as tests move or get split. The class summaries and the comments above each test should say what the test covers in plain words, with no job numbering. Wording elsewhere stays the same, and the tests' behaviour does not change at all.

In GdalRasterTests, the class summary reads "GDAL jobs 1-4 and 18 (rasters, colour/attribute tables, progress)". Each test has a comment in the form "// job N: …" above it: OpenAndInspect, CreateReadWriteCopyRenameDelete, BandAnalysis, ColourAndAttributeTables and ProgressReachesSubclassAndCancels. The text after the colon already says what the test does. Only the job label depends on outside knowledge. The sibling test files use the same labels: jobs 5, 8 and 9 in the configuration, XML and georeferencing tests, 10–13 and 19 in the OGR tests, 14 and 15 for spatial references, 16 for the network test, 17 for the constants, and 20 in the Tutorial5 host file.

The fix is to remove the label and keep the description. Where the description begins the comment, its first word gets a capital. The class summary becomes "GDAL rasters, colour/attribute tables and progress through the bindings". I considered two other options. Replacing the numbers with links to a document would only move the dependency elsewhere. Putting the numbers into test names or traits would make them more permanent, which is the opposite of what I want. Some entries need rewording rather than trimming. "job 15 (points)" turns into "Points: …" so it still reads differently from the geometry test above it. The OGR class comment's "the OgrJNI part of job 19" becomes "the OgrJNI layer under them", which keeps the meaning and drops the number. Where "job 17: gdalconst…" would otherwise start with a lowercase identifier, I add "The" in front.

Every change is to comments and doc text, so there is no behaviour to pin down and no new test is needed. The check is that the test project still builds and the same tests run. A search for "job" across the test sources should also come back empty, so that none of the other files are left half-converted.